The attachment size check in this form hard-codes the 2MB limit as the literal 2097152 in two places: the comparison and the user message. The limit should come from one shared definition, so changing the allowed size cannot leave the check and the message disagreeing.

Right now the save handler builds a FileInfo for the chosen file. If its Length is greater than 2097152L, it shows "MB 이하의 파일만 첨부할 수 있습니다." with the size computed from the same literal (2097152 / 1024 / 1024, giving "2"), then returns without touching the text box. The literal appears twice, and the comment explains it by hand. That is the weak spot: anyone tuning the limit has to find and edit every copy. I'm switching both uses to Define.ADDFILELENGTH, which should equal 2 × 1024 × 1024. Whether that constant already exists in Define, and with what type and value, still needs a look. It should be a long so the comparison stays integral. I'll also check whether other attachment code repeats the literal.

The edge cases stay as they are. The comparison is strict, so a file of exactly the limit is still accepted. Because the divisor is 1024d, the message text remains "2MB" as long as the constant holds 2097152. A test should confirm that a file at exactly the limit passes, and that a file one byte over is rejected with the "2MB" message and leaves the text box unchanged.